On the person's time view, two things are wrong when today is selected. The status saved locally and in the session is not the latest clock-in or clock-out, so the current status shown to the user can be wrong. The date header also fails to read "today".

When the selected date is today and there are time identifications, the code takes relatedTimeStatusResult.Item2.Last(), maps it to TimeIdentificationsModel and passes it to UpdateLocalDatabaseAndSession. The list probably comes back newest first, so Last() gives the oldest entry of the day and the stored status lags behind. I'll take First() and leave the rest as it is, including the Count > 0 guard and the today-only condition. Sorting by timestamp here would not depend on the service's ordering, but that ordering still needs a check before I rely on it. A test should check that with several entries for today, the newest one is the one stored.

Separately, in the date-handling branch where date == DateTime.Today, only DisableAddDate is set now. I'll also set DateTitle to Strings.today so the header reads that way. I need to confirm the else branch sets DateTitle for other dates, so the title does not stay "today" after the user navigates away. Strings.today must exist in the resources and in every localization.